Wedding bookings are judged against today's date, whatever day they are for. A couple who booked a slot on a later day loses the invitation button whenever today's copy of that slot has already ended, even though their wedding has not happened yet. Worse, their wedding counts as "now" during today's copy of that slot, so wedding effects and wedding-time checks fire on the wrong day. Bookings from a past day can also still count as current. Each booking should be timed against its own day, so these checks follow the real schedule.

In the marriage manager, three places decide where a booking sits in time: GetMyEngagementCell, GetNowEngagementCell, and the wedding-time check further down that looks at the player's cell. All three take the slot from m_weddingID % 100 to look up Database.WeddingTime. They then add that slot's start_time or end_time totalSecond to GetTodayStartSecond and compare the result with GameTime.GetCurTime. The comment in GetMyEngagementCell already admits that a booking for a later day is compared against today's window. That is the bug.

The wedding ID already holds the day. The low two decimal digits are the slot index, and the rest is the booking's day start in seconds. So m_weddingID - (m_weddingID % 100) gives that day's start, and I can use it wherever today's start is used now. This fits better than asking the server for a separate date, or looking at only part of the schedule. The data is already on the cell, and each cell in GetNowEngagementCell can carry a different day. That means the day start has to be worked out per cell inside the loop, not once before it as todayStartSecond is today. In the wedding-time check there is a single cell, so I can swap the local for that cell's day start. GetTodayStartSecond itself stays, because other callers and the test still use it.

The bounds have to stay exactly as they are. GetMyEngagementCell keeps a cell while slot end >= now, so the end second still counts. GetNowEngagementCell uses start inclusive and end exclusive and returns the first match in list order. The wedding-time check treats both bounds as inclusive. I am only changing the base, not these comparisons. The arithmetic mixes ulong and long casts: m_weddingID is unsigned, and subtracting its own remainder cannot underflow, so the day start stays non-negative. The comments need updating to say "its slot" and "hasn't ended yet" rather than "today", including the one next to SetBtnInvitation.

Edge cases: a booking for an earlier day now drops out of GetMyEngagementCell once its end time on that day has passed. Before, it came back every day. A booking for tomorrow is "mine" for invitations all day today, but it is not "now", so the flower effect and IsMyWeddingTime stay off.

A test should take the player's current cell, push its m_weddingID forward by 86400, and receive it through the engagement list and flower messages. Then it should check three things: the Invitation button is active, IsMyWeddingTime is false, and the "wedding/ef_flower01" effect is not playing. Then it should set the ID to yesterday's start plus a slot, and check that GetMyEngagementCell returns null.